The skill lookup accessors (GetSkillName, GetSkillDesc, GetSkillAtlasName, GetSkillSpriteName, GetSkillCD) each store the looked-up SkillParam in a local variable and then return a single field from it. The same pattern appears in the skill code that bumps the active player's HitNum. The goal is to tidy these into direct expressions so the code reads more cleanly, with no change in behaviour.

Each of the five accessors calls GetSkillData(idSkill), assigns the result to skillData, and returns one field: name, desc, atlas, icon or nCD. The local adds nothing, so I'll return the member access directly. Evaluation order and the single call stay the same. If GetSkillData can return null for an unknown id, the accessor still throws on the field access exactly as it does now. I am not adding a null check, because that would change behaviour and belongs in a separate decision.

The skill classes that do `PlayerBall player = MBGame.Instance().CurActivePlayer; ++player.HitNum` get the same cleanup. They become `++MBGame.Instance().CurActivePlayer.HitNum` or `+= targets.Count`, which is only safe if PlayerBall is a class. I expect it is, but it needs a quick check. The idstatus local is inlined the same way. No tests exist for these; a sanity check that names, icons, cooldowns and hit counts still come through unchanged is enough.